When a Factur-X invoice is read and converted into a TALRAVEX Facture, most of its content is lost. The third party arrives empty. The document type, purchase order number, referenced invoices, self-billing status, VAT due-date code, payment means, invoice lines and payment terms are not carried over. Downstream accounting therefore has to re-key them. The converted invoice should carry all of this. Its third party should come from the seller for a purchase and from the buyer for a sale. Callers also need the invoice facts required to build a CDAR lifecycle message: number, date, type, parties with legal ID and routing address, total and VAT rate.

Today AnalyseFacturX pulls header-level values with absolute XPath through getTexteXML and getDoubleXml: number, dates, the HT, TVA and TTC totals, and the VAT rates. The conversion to TALRAVEX.BRIDATOTalravex.Facture builds a bare Tiers and sets bavoir, Piece.text and the HT amounts, and that is about all. Several values it already holds, such as typeFacture and numeroBonDeCommande, never reach the Facture. The parties, lines and payment terms are never read at all. The Facture and Tiers types lack fields for this data, so those types have to grow first. Tiers needs siret, CodePostal, Ville and tvaIntracomm. Facture needs the type, order number, linked invoices, self-billing flag, VAT regime, payment means, an article list and a list of due dates, and small Article and EcheanceFactureXML classes go with those two lists.

I plan to read everything during AnalyseFacturX and keep it in fields. The conversion and the new CDAR accessor then copy values and read the party details from the kept party nodes. For the parties I keep the SellerTradeParty and BuyerTradeParty nodes themselves rather than many strings. Writing one absolute XPath per party attribute would double every path and mix seller and buyer prefixes, which is error-prone. Instead I add getTexteNoeud and getDoubleNoeud, which evaluate a path relative to a node and return "" or 0 when the node or path is missing. getDoubleNoeud parses with InvariantCulture, because Factur-X amounts always use a decimal point whatever the machine locale. The same helpers serve the line items and the payment terms, each of which is naturally a loop over nodes.

A private remplirTiers fills the third party from one node and does nothing when the node is null. For a purchase it uses the seller, otherwise the buyer. The legal organisation ID goes to siren when its scheme is 0002. When the scheme is 0009 it goes to siret. Otherwise siret falls back to a GlobalID carrying scheme 0009. For that I add a constant next to the existing 0002 and VA ones. The intra-community VAT number is the tax registration whose scheme is VA. The remaining fields are the name, contact phone and email, postcode and city.

For payment terms there are two edge cases. A term without a PartialPaymentAmount is due for the whole DuePayableAmount, so I read that total once and use it as the default. A term without a due date gets DateTime.MinValue rather than failing the parse. Each term carries the invoice-level payment means code and label. Referenced invoice numbers are collected from every InvoiceReferencedDocument. AutoFacturation is true for both self-billed invoices and self-billed credit notes, mirroring how bavoir already treats both kinds of credit note.

The CDAR data is a small public class returned by a method to be called after AnalyseFacturX. I leave the existing interface as it is. The method returns the number, date, raw TypeCode, party names, each party's legal ID and URIID routing address with its schemeID, the TTC total as a decimal, and the first VAT rate, which is null when no rate was read.

Tests should use a fixture run under a French culture. It should check that quantities and prices parse with the decimal point and that the unit comes from the unitCode attribute. It should check that a purchase takes the seller as third party and a sale takes the buyer. A fixture with schemes 0002 and 0009 should check how siren and siret are filled. With two payment terms, one lacking an amount, the test should confirm that one falls back to the payable total. A missing due date should give MinValue. An invoice with no buyer party should leave the Tiers untouched instead of throwing.